In the blackjack event parser, four event kinds (ACTIONS, CARD, SPLIT and INSURANCE) each read the seat place and hand number from the event with their own copy of the same two lines, including the hand default of 1. This repetition makes it easy for one case to drift, for example by getting a different default. The reading of place and hand should live in one spot, and parsing behaviour must stay exactly as it is today.

In the switch over event names, the ACTIONS, CARD, SPLIT and INSURANCE branches each set args.Place from _Event.GetIntAttr("PLACE") and args.Hand from _Event.GetIntAttr("HAND", 1) by hand. The pair is identical every time. It is a natural unit, since it says which seat and which hand the event is about. The class already has a private static ReadTimer(BlackjackEventArgs, XElement) that pulls the timer fields, so a matching ReadHand with the same signature fits the file's existing style. That seems better than a constructor overload or an extension on XElement, either of which would reach beyond this class.

The new helper has to keep the exact semantics. PLACE is read with no default, and HAND defaults to 1. I keep the call at the same spot in each branch, right after args is constructed and before the kind-specific fields such as Hand1/Hand2, Card and Amount. Order doesn't really matter because those fields are independent, but keeping it avoids surprises. Other branches that may read PLACE on their own for different purposes stay as they are. I only replace the ones that read the place-and-hand pair together. It's probably worth a quick look elsewhere in the file for any other PLACE/HAND pair that was missed.

No other files need to change, since the helper is private. A test should parse one sample of each of the four event kinds and check that Place and Hand come out the same as before. One case should include a HAND attribute and one should leave it out, to pin the default of 1. The other fields (Actions, Card, State, Hand1, Hand2, Amount and the timer) should also stay unchanged.